The recharge dialog's amount text box is misnamed `txt_RechargeMount`, and a few other member-screen members also carry misleading names. The names should say what they hold, so the code is easier to read. Tests that find the box by its name must keep passing.

The recharge form keeps the amount in a text box named `txt_RechargeMount`. It validates the text as non-empty, numeric and greater than zero, parses it into the recharge amount, prints it on the ticket and uses it for the points preview on KeyUp. I want to rename it `txt_RechargeAmount`, with its label and KeyUp handler renamed to match. The form's own references and the designer's `Name` property have to follow, or the control name and field name drift apart. Probably worth a check for any other references elsewhere.

These tests reach the control by its string name through `Dialogs.Type(f, ...)`. That lookup is never checked by the compiler, so a stale name would only fail when the test runs. Both calls have to move to "txt_RechargeAmount", the one typing 150 and the one typing 200. The tests should still type the amount, press OK, and cover the printed and non-printed recharge paths as before.